Enemy-side scripts such as hostile shots, bombs and decaying projectiles have no scene tests yet. In a real scene their GameObject fields (the player, the enabling trigger, position markers and spawned prefabs) are wired in the editor. In tests they are left null, so these scripts cannot be exercised. The shared scene-test base should make it easy to stand up an enemy that is wired as a scene would wire it, so the new ship-and-shot tests stay short.

The base class already has Make, which builds a named object with a position, a size and some script types, plus helpers like ScoreController and a Score accessor. Enemy scripts expose public GameObject fields that the editor normally fills: player, Enabler, pos-prefixed markers, and prefab references like BOOM or Explode. Left null, they probably throw or do nothing, so every test would have to hand-wire them. Instead I'll add a Foe helper that makes an object named "Enemy" with a Rigidbody, since the hit and decay logic likely needs one. It then uses reflection over each script's public fields. It fills only the GameObject-typed ones that are still null: player gets GameObject.Find("Player"), Enabler gets the passed trigger, names starting with "pos" get the object itself, and anything else gets Host.Prefab of the field name. Reflection beats per-script setup because one rule covers every enemy type, and tests can count "Enemy" by name.

I'll also add a generic Foe<T> that appends T and returns that component, and an Enabler helper that is a Trigger at (0, 0, z). Passing null as the enabler must be allowed, and the shot tests do pass null. Tests should pin down that a shot flags the ship and is removed, that it scores when cleared, and that it leaves the right prefab clone at its position after decay.